The card screen used when a card is read from the keypad can add to or deduct from a card's stored-value balance, but it cannot do the same for the card's points. As a result, the POS point-add and point-deduct items have nothing to call.

Cashiers need to add points to a card and take points off it from that screen, entering the number of points and reading the card from the keypad. Each change should be logged, optionally printed, and reflected in the member's stored points. A deduction larger than the card's current points must be refused with a clear message and must change nothing.

The form already has balance transactions. cmdAddAmt_Click and cmdDeduct_Click check the member database connection and the amount, read the card through GetCustNo, write a VCardLog row, print if chkPrintIC is checked, update Cust, and then show a summary and hide. GetCustNo only returns the customer number and TBonusAmt. To validate a point deduction, I first need the card's current TPoint from the same Cust row.

I'll give GetCustNo a third, Optional ByRef integer parameter and fill it from RS("TPoint") alongside TBonusAmt. Because it is optional, the existing balance callers that pass two arguments keep compiling and behave as before. Reading the points in a second query would be a separate lookup of a row that GetCustNo already has open.

For the transaction itself, add and deduct differ only in sign and in the refusal check. So I'll write one shared routine that takes the transaction type, the point count and the button that was pressed. The two click handlers will just pass ValFS of their text box. Copying the balance handlers twice would duplicate the log/print/update sequence four times. The routine follows the same order as cmdAddAmt_Click: log, then print, then update.

The log row records TxnAmt as 0 and TxnPoint as the signed difference, so deductions are logged as negative points. Summing txnpoint for a card then gives its net points. The remark carries the current balance and the new point total. CardNo and LogRNo are set just as the balance path sets them, so the caller gets the card number back. On success, mbOK is set and WriteLog at the exit label records the before and after points.

The edge cases follow from that. A missing moCntCust is refused first. A point count of zero or less is refused next. A card-read failure shows the read error. A deduction is refused only when the current points are strictly less than the request, so taking a card down to exactly zero is allowed. If the log insert fails, Cust is not updated and only lblMsg shows the failure.

The pressed button is hidden while the transaction runs, to stop a double tap. It is made visible again at the exit label on every path, including the error handler. ValFS's result is narrowed to Integer on the way in, so a fractional entry probably gets rounded rather than rejected. I'll leave that as it is.

The designer needs the cmdAddPoint/cmdDeductPoint buttons and txtAddPoint/txtDeductPoint boxes. The two transaction-type constants also have to exist. Judging by the expected text "扣點前點數為…", the deduct type is probably 扣點 and the add type 加點. I should also confirm that the POS's DoICCard routes its point types to the right buttons.

A test should drive DoICCard end to end against a freshly issued card: add 10 points, then deduct 5. It should check that the message reports 10 points before and 5 after, that Cust.TPoint is 5, that there are exactly two point-type log rows, and that txnpoint sums to 5. A further deduction of 50 must fail with the insufficient-points message, leave TPoint at 5 and add no log row. The test should clean up the cust and vcardlog rows afterwards.